The test harness's click and type commands change a button's or field's state but never select it the way a real click does. Tab-order checks therefore have to set the selection by hand, and a run cannot show which element has focus. Clicking or typing should select the element, as a player's click would. The screen dump should mark the selected element, so keyboard navigation can be tested faithfully.

Today Host.Click and Host.Type look up the element with Find, invoke onClick or set text, and step the engine. The EventSystem's selection stays where it was. The stdin driver's click and type commands do the same. That is why the password Tab test calls system.SetSelectedGameObject on PasswordInput itself before pressing Tab. It also means no test ever confirms that typing focuses the field. I will add one helper on StartScene, next to Find, that finds the element and selects it when EventSystem.current exists. Host and the stdin driver will both use it, so the two paths cannot drift apart. Selecting inside each caller separately would duplicate the null check on EventSystem.current.

The test should then type "abc" into PasswordInput and assert that it is the current selection. After one Tab the Continue button should be selected, and a second Tab should wrap back to PasswordInput, which pins the forward cycle down. The screen command should add " (selected)" to the selected button or input. Both guard against a null EventSystem.